On the sales screen, two commands the view binds to do nothing. One is the selection-changed command of the output/orders list, so selecting rows there does not update the money shown for the selected products. The other is the "add product to game" button, which does not open anything. Both should work the way the related existing controls already do.

This view model already has Game_Orders_Selection_Changed, which computes the money for the current selection, and Open_Menu_Product, which opens the product picker window. Ouput_Orders_Selection_Changed and Add_Product_To_Game_Command are probably declared as properties but never assigned in the constructor, so any binding to them stays null and the controls are inert. Games and products sit in one shared list, so there is no separate product-only calculation to write. The selection command should forward both CanExecute and Execute to Game_Orders_Selection_Changed. Copying that logic would let the two drift apart and duplicate the try/catch that shows the "Lỗi tính toán" message box.

Products are added to a game through the picker, so Add_Product_To_Game_Command can simply execute Open_Menu_Product and be always enabled. I still need to check that the XAML binds to these exact names, including the misspelled "Ouput". A test should pin down that selecting product rows in the output list gives the same total as Game_Orders_Selection_Changed does, and that the add button opens the picker.